The energy module's wizard view models no longer compile against the current measurement library. They build feeder parameters for widgets using argument names that `NetworkFeederMeasurementParameter` does not accept. The feeder parameter selection has to build again and keep creating the same parameter for the widget and its visible list.

Right now the wizard builds `selectedParametesData.MeasurementParameter` by calling the `NetworkFeederMeasurementParameter` constructor. It passes zeros for the source and network numbers, the selected feeder's number, phase and group, and then named arguments `syncInterval`, `calculationBase` and `quantityTypeVal`. The measurement library is getting a constructor for the energy module that takes the sync interval, `calcBase` and `quantity`, and defaults the average to arithmetic. The old argument names don't line up with it, so named binding fails. Renaming the arguments is the smallest fix that picks that overload. Switching to positional arguments would also compile, but it would hide which value is the calculation base.

The same call sits in a sibling wizard view model, and it needs the identical rename. The values stay as they are: `CalculationBase.AProbeMultipliedProbe`, the computed `syncInterval`, and `selectedfeederParam.Quantity`. Other callers that still use the old names probably need a look too. A test should check that a selected feeder yields a parameter with the chosen feeder, phase, group and quantity, the `AProbeMultipliedProbe` base and an arithmetic average.